When a new user logs in, the cleanup deletes the previous user's setting rows. The settings provider can keep serving the old user's values from its in-memory cache afterwards, so the new user might see the previous user's login, tokens or preferences. After cleanup, reads should reflect the wiped store.

UserCleanup.Cleanup currently reads every setting through ISettingRepository and deletes each row by ID, then does the same for requests. It goes straight to the repository, and the provider knows nothing of this. CachedSettingProvider keeps values in its own dictionary under a lock, so anything it cached before the wipe probably survives and is handed back on the next read. I'll inject ISettingProvider into UserCleanup and, after the setting rows are gone, clear the provider's cache if it is a CachedSettingProvider. The provider gets a Clear method that empties its dictionary under the existing lock. I prefer this over routing every delete through the provider, because deletion stays in the repository as it is now. I also don't want to widen ISettingProvider for a concern that only the caching implementation has.

For a provider that isn't cached, the type check simply skips the clear. The clear has to come after the deletes. Clearing before them would let a read in between refill the cache with rows that are about to be removed. The constructor change means the container registration and any direct constructions of UserCleanup need a look. A test should boot the app, set settings for one user, log in a new user, and assert the old user's settings read back empty from the same provider instance.